The refusal a page receives when a Pro feature is blocked can only be built inside the page host, where it is private. Other places that need to refuse a locked call cannot produce the identical message. Make that refusal reusable everywhere, with its shape and wording unchanged.

Today the page host has a private static Locked(j, feature). It returns an object with ok set to false, locked set to the feature id, and a text line built from Features.NameOf. It copies rid and op over from the request when they are present, so the page can match the reply to its call. Only code inside the page host class can reach it. Any other caller that needs to refuse would have to copy the wording and the rid/op echo, and those copies would drift.

I'm moving it as a public static method onto Features in RalreTec.Licensing, next to the display-name table it already depends on. That is better than making it public on the host class, because the other callers should not have to depend on the page host. The chokepoint then calls Features.Locked. The other callers that are changing probably switch to it too, and that still needs a look. A test should pin down three things: rid and op are copied only when present, a null request still yields a valid refusal, and the text uses NameOf, including the fallback for an unknown id.